Two menu2 flows misbehave. First, if the player switches the weather to sunny while the animated camera is running, rain can keep falling on one of the cameras, "Rain FPC" or "Rain Animated". Second, on the donate/quit message, pressing the Yes indicator while No is still waiting out its delay should change nothing and should not start a purchase attempt. Both flows need tests.

The camera test already checks that the animated camera toggles and that the main camera ends up enabled. It never checks weather while the animated camera is active. The weather change probably only reaches the rain object of the camera that is current, so the other camera's rain is left running. I will extend the same test. It turns the animated camera on, goes through settings, seasons and summer to sunny, and then asserts that neither rain object is raining. I expect to use a small Raining helper for this, and I still need to check whether it exists. Whatever fix I make in the weather code has to switch off rain on both cameras.

The message test currently presses No and waits 30 frames. During No's delay, another press on the indicator can still go through as if it were Yes. The test will press No, then the indicator, then wait 60 frames. It then asserts the same end state: donate is off and quit is on. It also asserts that payStatus does not contain "Purchase failed". The existing follow-up, where Yes is pressed on purpose, still has to produce that message, so my guard must block input only while the delay is pending.